The import workflow checks for success by comparing return codes against a bare literal zero in several places: import validation, converting per-item success to no-operation, the skipped portable-configuration step, and result logging. The meaning of that number is implicit and scattered, which makes the success checks hard to read. I want these checks to say plainly what they test, with import behaviour staying exactly as it is today.

Today the code treats a return code of 0 as success in four spots. The validation step continues to the item import only when `validationResult.ReturnCode == 0`. `ConvertSuccessToNoOperation` passes an item result through unchanged when its code is non-zero. The portable-configuration step returns 0 when `_importFileContents.NceFilePath` is null or empty, so that step is skipped. `LogImportResults` writes `ReportSummary_ImportSucceeded` when the overall code is 0. Nothing here is broken. The problem is that the same magic number appears in several places with no name, and one of them relies on a comment to explain itself.

I'll reference `ReturnCodeSuccess` at every one of these sites. No other file changes, so that name probably already resolves from this class or a base type, and I need to confirm it does and that its value is exactly 0. If it were anything else, all four checks would change meaning at once, and skipped NCE imports would start reading as failures. I'm replacing only comparisons against zero and the one returned zero. The "positive return codes are OK" comment stays, and I'm not introducing any ordering comparison. Behaviour should not change. Existing tests that cover a successful import, a validation failure, and the no-NCE-file path should keep passing untouched. The no-NCE-file case is the one I most want pinned down, because it returns the success code rather than comparing against it.